The catalog command "目录.设置属性" (set project properties) does nothing when run. It should open the project properties window over the workspace, and confirming with OK should write the chosen settings into the project without leaving an undo entry. Users can't adjust project settings, such as totals decimal places, from the catalog.

Right now SetPropAction is an empty subclass of GcCatalogViewAction. The command resolves and PerformAction returns null, but nothing visible happens. I'll override PerformAction to build 工程属性窗体 with WorkSpace set to the workspace, call Init, show it modally owned by workspace.GetWindow(), dispose it, and return null so no history entry is recorded. A modal dialog fits because the form's OK button does the work of writing into the project. I'm not adding a memento, since the command is meant to leave no undo entry.

This breaks the existing test CatalogSetProperties_IsACatalogViewActionThatLeavesNoUndoEntry. It uses a bare workspace, which probably can't host the form, and it would now block on a modal dialog. I'll switch it to NewWorkspace and wrap the call in WorkspaceCommandsTests.RunAnswered, closing the form, so it still asserts the action type and the null return. A new test should pin down the OK path: set numZj to 0 and click button1, then check that the 工程.总造价 accuracy rule becomes 0 and the document is marked modified.